Report pages put a generic Custom1 button on their action bar to start printing, and each click handler checks for Custom1. The print action should carry a button type that says what it does. Then pages show and handle it the same way everywhere, and the code reads clearly.

Today this report page adds Custom1 and Back to raporActionBar when the page first loads, not on postback. In the click switch, Custom1 calls printReport and Back redirects to KullaniciEkrani_info.aspx. Custom1 says nothing about what the button does; it seems to be a placeholder left from an earlier Search button. The enum already has a Print member, and other report pages in the project are moving their print, preview and HTML buttons to it. So I will use Print here too rather than giving Custom1 a print label or icon in each page.

The registration and the switch case have to change together. If only one changes, the button fires with no matching case and nothing happens. The existing comment says Close is "Button 1", the second button added. Print stays first and Back second, so any index-based logic is unaffected. A test should load the page, check the first button is Print, and check that clicking it reaches printReport while Back still redirects.